After a single phase-config match has run on a matcher instance, every later full match on that same instance still behaves like a single match. It uses single-item comparison and raw product ids. A full match should always use the normal merge comparison, whatever ran before it.

Today `nonmerge` is a field that only `ExecutePhaseConfigMatchSingle` sets, and nothing ever clears it. The comparison loop branches on it. When it is true, the loop calls `CompareSingle` with `PhaseConfigCompareOn.All` and works with raw product ids. Once one single match has run, the instance is stuck in that mode, and `ExecutePhaseConfigMatch` inherits it. The existing comment already admits this. The fix is to reset `nonmerge` to false at the start of `ExecutePhaseConfigMatch`, before the temp table is created. That gives each entry point its own mode.

I considered resetting the flag at the end of `ExecutePhaseConfigMatchSingle`. It would break if that method throws partway through. I also considered passing the mode as a parameter, but that spreads the change further. The comment needs rewording to describe the new behaviour. A test should run a single match and then a full match on the same instance, and check that the full match uses merge comparison and mapped ids. It should also check that a single match after a full match still uses `CompareSingle`.